The flare-decoy mission test does not show why a missile fired at the tank is not pulled off by the dispensed flare. The per-tick log only gives time, tank hp, missile position and target, flare position and sleep state. That is not enough to tell whether the flare's ECM is actually jamming and whether the missile is even a candidate for it. I want the log to expose that state so the failure can be diagnosed.

Every 0.25 seconds the loop finds the live FlareScript and prints time, tank hp, the missile's position and target name, the flare's position and whether the missile is sleeping. None of that says why retargeting doesn't happen. The likely causes sit in the flare's ECMMaker: it may not be active, enabled or in the hierarchy, its jamming interval may not have elapsed, its layer may be wrong, or its option may not jam enemies. The other likely cause is the global Common.objectList.weaponList: the missile may be missing from it or have the wrong team, guidance type or unlock state. The interval and active flag are private, so I'll read "jammingIntarval" and "_isActive" by reflection with their exact field names, odd spelling included, rather than widen ECMMaker's API for a test.

The flare can be absent early, so every flare-dependent part is guarded, and null weaponList entries print as "null". Select needs System.Linq in the test file, which I still need to check. Alongside this, the flare setup gains a jammingLevel and the dispenser's launcher gets an empty launchPos array. Once the cause is known, the test should pin down that the missile switches its target to the flare.